The texture and level loaders carry small bits of clutter: redundant parentheses, a temporary that is assigned and then returned, a local read and never used, and a throwaway variable. Tidy them so the readers are easier to follow, without changing what is read or in what order.

In FromStream I declare toRet as null, assign it inside the using block from ReadTextureData, and return it after the block. Returning straight from inside the using gives the same result, because the reader is still disposed on the way out, so the caller's stream is closed as before. Truncated data still throws EndOfStreamException, since nothing about the reads changes. The parentheses around reader.ReadByte() for animationID do nothing. In the level reader, ReadFrameSettings keeps bgColor, which is never used. ReadBullet keeps objType only to pass it to TextureInfo.GetObjectID.

The constraint is that every read still happens in the same order. ReadColor must still be called so the stream position advances past the frame settings, so I keep the call and drop only the local. I inline ReadString into GetObjectID, which still runs before ReadPoint. This is a pure refactor. Existing loading tests should still pass unchanged, and one asserting that a bullet's TypeID and Position come out right would guard the read order.